On the order header screen under Mono, after opening the documents dialog and closing it, pressing Escape does nothing. It should close the order header and return to the order list, as it does before any dialog opens. The same loss of keyboard focus follows the other dialogs, such as print, email, prices and payment.

In ordTopForm, the docBut, print, email, prices and payment handlers each open a dialog with ShowDialog. Afterwards they save or refresh, and all but the prices handler call Me.BringToFront. Under Mono, keyboard focus stays with the dialog even though it is hidden, so Escape goes nowhere and the form's escape handling never runs. BringToFront only raises the window; it does not give it the keyboard. The fix is to focus lineGrid explicitly once each dialog returns. The grid is the natural control to receive keys, and it probably passes Escape up to the form's exit path. In emailBut I focus after ShowDialog and again at the end, because the handler opens EmailForm as well. I am not changing the shared dialog code itself, since that affects every caller.

The test opens the documents dialog and answers it by clicking docmanform.ExitBut. It then sends a real Escape keystroke through xdotool, because a synthetic message would bypass the focus problem. Finally it asserts that ordTopForm is hidden and ordform is visible.